Steering behaves inconsistently depending on how fast agents move. Several steering checks treat the smoothed `forward` heading as if it were a unit direction, but its length varies. As a result, head-on detection and the field-of-view cone test give different answers at different speeds, and the unaligned-avoidance push grows with distance from the threat instead of acting at `maxForce`. Obstacle probing also ignores the configured ray radius. In the land-unit code, rigidbody mass can drop to zero near walkable positions. Steering decisions should depend only on direction and the configured parameters, and should not change with speed.

Today the code in `AgentSteer` reads `forward` and `threat.forward` and uses them directly in dot products. The cosine comparisons in collision avoidance (the check against 0.707) and in the cone test against `cosAngRange` assume unit vectors. Because the smoothed heading is probably not unit length, the dot product is scaled by speed, and those thresholds stop meaning roughly 45 or 36 degrees. The comment above unaligned avoidance even admits that the lateral vector is not normalized. The push is the perpendicular component of `offset` times `maxForce`, so a threat far to the side produces a much larger force than one close by, which is the reverse of what avoidance should do.

The fix is to normalize at the point of use. I don't want to change what `forward` returns, because other callers may rely on its magnitude, and I can't vouch for them without checking. So I normalize `hisFwd` and `ourFwd` locally, normalize the lateral component before scaling it by `maxForce`, and normalize `forward` in the cone test. The `hisFwd` in unaligned avoidance also has to be normalized, because `VectorPerpendicularComponent` probably projects onto that direction and a non-unit axis would skew the projection. One edge case needs a look: if the offset lies exactly along the threat's line of travel, the perpendicular part is zero, and `normalized` on a zero vector gives zero in Unity. That means no lateral push, which is acceptable but worth knowing about. A zero `forward` likewise gives a zero cosine rather than NaN.

In the obstacle probe, `rayRadius` only chooses between a sphere cast and a ray cast, while the sphere itself always uses a hard-coded `headRadius` of 5. That is surprising and cannot be tuned, so I drop the constant and pass `rayRadius` to `Physics.SphereCast`. The same cosine problem appears in `UnitSteerLand.OnAvoidCloseNeighborsChk` against -0.25, so both forwards get normalized there too. The mass assignment in that class uses the distance to the nearest walkable position, which can be zero, so I clamp it to at least 1.

Tests should pin down four things. Two agents moving head-on should be classified the same way at low and high speed. An agent at a fixed angle should fall inside or outside the cone regardless of speed. The unaligned-avoidance force should have magnitude `maxForce` whenever the offset has any perpendicular part. A sphere cast should miss an obstacle that lies just beyond `rayRadius` from the ray.